ToTToolsString can print a coordinate whose minutes round up, such as 151.999995 longitude, as "E151* 60.00'" when it should be "E152* 00.00'". That output is malformed and no longer round-trips through ParseTTools. The minutes should roll over into the next degree, and tests should cover this near whole degrees for both latitude and longitude.

Today ToTToolsString formats Minutes + DecimalMinutes with "00.00" and prints Degrees unchanged. The two-decimal rounding happens only inside the formatting, so a value just under a whole degree prints as 60.00 minutes next to the lower degree. The comment in the TrafficTools GeoCoord even says 60.00 is printed as-is. I want to do the rounding myself first, with Math.Round to 2 places and AwayFromZero so it matches what the format would show. Then I add minutes / 60, as an int, to the degrees and print minutes % 60. The degree count changes in the text only, so I don't touch the stored Degrees or Value.

The Airports and TrafficTools copies of GeoCoord both need the same fix. In this databases test I'm adding E152* 00.00' for 151.999995 and S34* 00.00' for -33.9999999. The southern case checks that the sign stays separate from the magnitude, so the carry works on absolute degrees. Probably the two-digit and three-digit degree padding stays correct after the carry, but the range edges still need a look.